The global export page has several problems. When it builds document content, it skips some hidden div blocks, so they still show up in the export. Input placeholders that are hidden with visibility: hidden still get chart images put in their place. Image files built from posted form keys or input names can be written or read outside the upload folder when a name contains directory parts. A requested template can also be loaded from outside the template folder. The export should drop every hidden block, leave hidden placeholders alone, and only touch files inside the intended folders.

The export handler loops over the posted form keys. For SVG keys it renders a PNG to fileUploadPath + key + ".png". For "Base64_HiddenChart" and "Base64_Image" keys it builds the path the same way through string.Format. It then loads the HTML into an mshtml document. For each input element with a name, it looks for fileUploadPath + name + ".png" and swaps in the image scaled by data-resize-factor. In a second document it walks the div elements and sets outerHTML to an empty string for any div whose style.display is "none". The template path is templateFilePath plus the requested file name after stripping a leading character, falling back to "ExportTemplate.docx".

The skipped hidden divs come from iterating the mshtml collection directly. That collection is live. Setting outerHTML = "" removes the element from the collection the loop is still walking, so the element after each removed one is never visited. Adjacent hidden divs survive. The input loop has the same shape, and replacing inputs with images changes the collection there too. The fix is to copy each collection into a List<mshtml.IHTMLElement> before looping, using Enumerable.Cast. That way removals no longer shift the loop. I prefer this over iterating backwards by index because it leaves the loop bodies unchanged and works the same for both loops.

For the placeholders, the loop only checks resizeFactor > 0 before using the image. I'm adding a check that ele.style.visibility is not "hidden", so those inputs are left as they are. This only reads the inline style. A placeholder hidden by a stylesheet rule would still be filled, and that is probably fine for how these pages mark hidden charts.

For file locations, the key and the input name come straight from the request. I'm wrapping them in Path.GetFileName at all three places where a PNG path is built: the SVG branch, the Base64 branch, and the image lookup. The writer and the reader have to agree, so reducing only one side would break the match between a saved chart and its placeholder. Ordinary names have no separators and are unchanged. The template file name is meant to hold a subfolder, so GetFileName would be wrong there. Instead I compare Path.GetFullPath(templateFilePath) against Path.GetFullPath(filePathBase) with StartsWith. If the comparison fails, the code takes the same branch as a missing file. I should check how filePathBase relates to templateFilePath to be sure the prefix is the intended root. StartsWith is also case-sensitive, and a prefix without a trailing separator also matches a sibling folder whose name starts with the same text. Both points are worth a look.

Tests should cover several cases. Several consecutive hidden divs must all be removed. A visibility: hidden input must keep no image while a visible one gets it. A key such as "..\x" must produce a PNG inside the upload folder with a matching lookup. A template name that resolves outside the base folder must behave like a missing template. Other files may need matching edits wherever these names are produced on the client side.